The lock/unlock statements in the BlocoX code run through a call that opens a data reader and never closes it. The connection is then left busy, so later commands on it can fail. Running these statements must leave the connection usable, and a failed lock attempt must not leave the connection hanging open.

In the lock method and in the second block below it, the command runs its SQL text with cmd.ExecuteReader() and throws the result away. The SqlDataReader is never closed. While a reader stays open on a connection, that connection will probably reject the next command that uses it. These statements return no rows, so ExecuteNonQuery is the right call. It runs the SQL and returns at once, with no reader to dispose. I could instead wrap ExecuteReader in a using block, as the repository and parameter-loading code now do, but that adds a reader nobody reads.

In the lock method's catch block, BloqueioRealizado is set to false and the connection is otherwise left as it is. I'll also close conn there, so a failed lock does not keep the connection open. The second block's catch still needs a look for the same issue. A test should run lock then unlock on the same connection and check that the second statement succeeds. It should also force the lock to fail and check that it returns false with the connection closed.